When a puzzle is typed in by hand, the file-name label on the main form can still show the previously loaded file. After saving, the label shows the whole path on systems that do not use a backslash. The label should be hidden for an unsaved typed-in puzzle and show only the bare file name once saved or opened.

Form2's Button1_Click writes the typed puzzle to a temp file and loads it through Form1.ReadMondai. It then clears Mondai and shows Button7, but it never touches labelMondai. So whatever name was there before stays visible even though no file exists yet. I'll hide labelMondai at that point and update the summary comment to match. In Form1, both the save handler and the open handler split the path on a literal "\". Where the separator is "/", the whole path ends up in the label. Splitting on IO.Path.DirectorySeparatorChar fixes that in both places. Path.GetFileName would do it too, but keeping the existing Split shape is the smaller change.

The tests should pin down exact values. In StartTests, labelMondai.Visible is false after entry, and after Button7 saves, the label text equals IO.Path.GetFileName(path). BoardTests can tighten its EndsWith check to Assert.Equal("Numpre1.txt"). Separately, the cell labels get BringToFront as they are positioned, probably so other controls don't draw over them.